The designer code for our connection-manager dialogs and wizard pages, including the scan-devices dialog, is hard to read and review. Every type is fully qualified with System.Windows.Forms or System.Drawing, and every control carries a hand-numbered TabIndex that only repeats the order the controls are added to the form. Small layout edits turn into noisy reviews, and the numbers drift out of sync easily. I want these files trimmed to the essentials. Layout, tab order, fonts, colours, event wiring and dialog behaviour must all stay exactly as they are today.

InitializeComponent in the scan-devices dialog builds its controls with fully qualified type names: System.Windows.Forms.Label, System.Drawing.Point, System.Drawing.Size, System.Drawing.Font and so on. That happens even though the file already imports System.Windows.Forms and Nokia.CareSuite.WinForms.Controls. Each control also gets an explicit TabIndex. lblScanParameters is 0, then dgvScanParameters, btnScan, lvDevices, lblStatus and btnOK follow in sequence, and btnCancel is 6. That is the same sequence as the Controls.Add calls at the bottom: lblScanParameters, dgvScanParameters, btnScan, probably lvDevices in the one call I still need to confirm, then lblStatus, btnOK and btnCancel. The explicit values carry no information beyond that order.

My fix is to import System.Drawing alongside System.Windows.Forms and write short type names everywhere. I also drop the TabIndex assignments. When a control whose TabIndex was never set is added to a ControlCollection, WinForms gives it an index based on its position among the controls already present. As long as the Add order matches the old numbering, the tab order comes out the same. I need to check the one Add call I have not confirmed, and make sure nothing else in the form code reads or sets TabIndex.

I also considered just fixing the numbers by hand, or leaving the qualified names and only removing TabIndex. Neither deals with the readability problem. A type alias per namespace would be odder than a plain using directive. I keep System.ComponentModel.ISupportInitialize and System.EventHandler fully qualified. Neither System nor System.ComponentModel is imported, so shortening them would need more usings for only a handful of references. XEditorDataGridViewColumn can lose its namespace because the controls namespace is already imported.

Name resolution inside a Form needs care. Form has properties called Font, Size, DialogResult and ClientSize, and I now write new Font(...), new Size(...) and DialogResult.Cancel inside its code. A new expression always resolves to a type. DialogResult.Cancel works because C# handles a member whose name equals its type's name and falls back to the type for the static member. I also checked for names defined in both System.Drawing and System.Windows.Forms. Point, Size, Color, Font, FontStyle and GraphicsUnit exist only in System.Drawing. View, FormBorderStyle, FormStartPosition and DataGridViewAutoSizeColumnsMode exist only in System.Windows.Forms. Nothing used here is ambiguous. One practical risk remains: if someone reopens the form in the Visual Studio designer, it will probably regenerate the qualified names and TabIndex lines. That produces noise, not wrong behaviour.

The same cleanup has to be applied consistently to the sibling designer files. That covers the connection-properties dialog with its name, type and parameter grid, the wizard shell with its progress panel and Back/Next/Finish/Cancel buttons, and the summary wizard page. Each needs the System.Drawing import, short names and no TabIndex lines, with its Controls.Add order checked the same way. In the wizard shell, controls inside flpButtons get their order from that panel's collection, so I have to check that too.

A test should construct ScanDevicesDialog and check that each control's TabIndex equals its index in the form's Controls collection. It should also pin the old values: lblScanParameters at 0 through btnCancel at 6. Beyond that, it should confirm that AcceptButton is btnOK, CancelButton is btnCancel, btnOK starts disabled, and a few locations and sizes are unchanged, for example dgvScanParameters at (12, 32) with size 340 by 70 and ClientSize 454 by 348. That guards against a mechanical rename quietly changing a value. Similar construction checks on the other dialogs and pages would cover the rest.